The BTEXT handling reads the checkbox text setting from the current print profile at a hard-coded index 5. That magic number is fragile and unclear. The lookup should use the named setting index that identifies the checkbox-text slot, so it stays correct and readable.

In the "BTEXT" case, the code takes the current profile, d.ppList[d.CurrentPP], and reads SettingsList[5], treating null as an empty string. It splits that value on ';' with empty entries removed, and uses the first '|' part of bt[n] as the block heading. The literal 5 says nothing about what it means. If the layout of the settings list ever moves, this line silently reads the wrong setting. DEF.PSET_CHKTXT appears to be the named index for the checkbox-text setting, so I'll use it in place of the literal. I need to confirm it equals 5, otherwise the behaviour changes.

Nothing else in this case changes. The null coalescing, the split and the bt[n] indexing stay as they are, including the existing lack of a bounds check on n against bt. I should probably also search the project for other raw SettingsList[5] reads. A test should check that a profile whose checkbox text is "A|x;B|y" still produces heading "B" for n = 1.